Two names in the player code say the opposite of what they mean. The projectile check returns true when nothing is still waiting to hit, and the "prefab" field holds the live cutlass instance. Both should be renamed to match their behaviour, with no change in what the game does.

In `AreaCompleteCommand.Execute`, a normal area finish requires `playerProjectileModel.ProjectilesAwaitingToHit()` to be true. That method returns `projectilesNotHit.Count <= 0`, so it is true when nothing is awaiting a hit. A comment has to explain the inversion, and the condition reads backwards to anyone scanning it. I'm renaming it to `AllProjectilesHit` and keeping the body as it is. That way the call site says what it checks, and the comment in the model and the hedge in the command comment can both go. Flipping the return value to fit the old name would instead force a negation at every caller and risks changing behaviour.

The same applies to `PlayerModel.playerCutlassPrefab`, which always holds an instantiated or reused in-scene object and never a prefab. I'm renaming it to `playerCurrentCutlass` and updating its uses in `CreatePlayerCommand`, `UpdateCutlassCommand` and `PlayerCharacterObject`. Any remaining references, including any serialized inspector data, still need a search. These are pure renames, so the tests should confirm that an area ends exactly when kills suffice and the projectile sets are empty, as before.